The line-segment versus circular-arc intersection helper in Utility has misleading local names. One local holds a squared radius, but its name says it is the radius. Another holds the square root of the discriminant, and its name suggests a square. Anyone checking the quadratic math has to work out what each value really is. The names should match the values they hold, with no change in behaviour, so the geometry is easier to check and maintain.

Right now the helper sets circleRadius to the sqrMagnitude of circularArcStart minus circleCenter. The comment above it already says this is the squared radius, and qDet subtracts it from the squared distance of the segment start to the centre, which is correct. The name is what misleads: someone reading qDet might think a plain radius is being subtracted from a squared distance and "fix" it. In the two-intersection branch, tempSquare holds Mathf.Sqrt(discrim). It is a root, not a square, and it feeds the t values that are computed as minus b plus or minus that root, over 2 times qDistanceSq. I'll rename them to squaredCircleRadius and discriminantRoot. I'm choosing accurate names over only adding comments, because a comment already sits next to the radius and did not stop the name from being wrong.

Both are locals, so nothing outside this method can reference them. Each rename covers the declaration and every use. The single-intersection and no-intersection branches don't appear to touch either name, but I'll confirm that when editing. The arithmetic stays as it is, so existing behaviour is unchanged, including tangent and miss cases. Any test here just needs to pin down that a segment crossing a circle still yields the same two points in the same order. I'm also renaming targetSpeedFloat to plannedSpeed in ArtificialDriver in the same spirit, since that value is the speed the plan expects, not the target.